The level scene is missing the games-played and time-played tracking, and it has no achievement toasts or challenge handling in the HUD. Stats only update when a test adds the trackers by hand. The scene should do all of this itself, so that stats, achievements and challenges work during real play.

The level scene setup builds a "scoreKeeper" object that carries only LeaderboardModel and ScoreData. Nothing counts games or time played. The menus test gets around this by finding ScoreKeeper after clicking Start and attaching GamesPlayedTracker and TimePlayedTracker itself, under a comment calling them "the trackers of the level scene". That admits they belong in the scene. The HUD is in the same state: it gets score labels, the crown and ComboViewMonitor, but no listener that shows achievement toasts or reacts to challenges.

I'll add both trackers to scoreKeeper next to ScoreData, which is probably the data they read. I'll add AchievementToastListener and ChallengeListener to the HUD object, after the combo monitor and before the pause child. Once the scene provides the trackers, the manual additions in MenusTest have to go. Otherwise each tracker would be attached twice and games or time could be counted twice.

The test should run a full game through to the GameOver2 screen and check the stats the trackers record. It should not set anything up itself.